USB handling in the Android main activity has three problems. At startup the user can be asked for the USB adapter permission twice, because a second search starts while the first is still waiting. On devices below Android 13 (API 33), the attach and detach receivers use a typed extras call that those versions do not offer, so detach and reattach handling fails there. And if the user denies permission, the app never asks again on later resumes. Startup should ask once, detach/reattach should work on older Android, and a denial should be asked again at the next resume.

Today OnCreate is an async void method that awaits FindConnectedUSBSerialPorts when usbSerialPort is null, and only then calls LoadApplication. OnResume, also async, runs its own search whenever usbSerialPort is null. Because OnCreate yields at its await, Android goes on to OnResume while that first search is still pending. If the port field is still null at that moment (probably because the search has not reached the point where it stores the port), OnResume starts a second search, and the user can see two permission dialogs.

To stop that, I keep a reference to the most recent search task in a field, starting as a completed task. OnCreate stores its search there before awaiting it, and OnResume only starts a new search when usbSerialPort is null and that task has completed, storing its own search in the same field. This keeps the existing rule of retrying on every resume while no port is known. I prefer it to a boolean flag because a task cannot be left stuck at "busy" when the search throws, and it does not need the port to be set early.

The second issue is in both broadcast receivers. They call the GetParcelableExtra overload that takes a Java class, which Android added in API 33 (Tiramisu). Below that, the call probably fails. I check Build.VERSION.SdkInt and use the typed overload from 33 on, and the older single-argument GetParcelableExtra with a cast otherwise. I make the same change in the detach receiver and in the attach receiver, with a short comment in each. The rest of each receiver, including the logging of device.DeviceName, stays as it is.

The third issue is in FindConnectedUSBSerialPorts. It stores driver.Ports[0] in usbSerialPort before asking for permission, and sends "permissionGranted" only when RequestPermissionAsync returns true. On a denial the port stays stored, so OnResume's null check never triggers another search and the user is never asked again. I set usbSerialPort back to null when the request returns false, so the next resume searches and asks again. I also update the comment there to explain this.

The tests should check each of these. The first counts "permissionGranted" messages from MessagingCenter during startup and expects exactly one. The second makes the permission request fail (the test harness seems to read an ANDROID_USB_PERMISSION setting), runs FindConnectedUSBSerialPorts, checks that usbSerialPort is null, then clears the setting, calls resume, and waits for a port. The existing unplug and replug test should run with the API level set to 30, so that it goes through the older extras path on both detach and reattach. The harness probably needs matching support for these settings, and that still needs a look.